The test harness's phone tick drives the director and the cocos scheduler, but never runs work queued for the game thread, so NSTimer callbacks and other handed-off work never fire in tests. A test of RATE NOW at the end of the credits needs them to run, returning from the review page back to the menu.

Right now the Phone helper's tick loop calls director.calculateDeltaTime(), ticks the shared CCScheduler unless the director is paused, and then calls drawScene(). In the real game, Cocos2DGame also updates its components each frame, and one of them is an XnaTaskQueue. That queue is where work handed to the game thread ends up, NSTimers included. Since the harness never updates such a queue, a test that waits on a timer, like the review flow after RATE NOW, would just spin in TickUntil forever.

I'll keep one static XnaTaskQueue, constructed with null, in Phone and call Update on it every tick. It runs after the scheduler and before drawing, to match the game's order, and gets a GameTime whose elapsed time is dt. The queue is updated even when the director is paused, the same as the game's components would be. Whether the queue is really a single shared instance that timers post to still needs a look. The credits test should pin down that after RATE NOW the review page opens once and the running scene goes back to MultiMenu.